The rotation mapping in the tour launcher clamps per-step yaw and pitch, but it keeps the results in variables named `amount` and `nz`. Those names do not say which axis each one is. The clamped values should have names that plainly say yaw and pitch, so the sign flip and the caps are easy to check, and behaviour should stay exactly as it is.

Inside the Select, the lambda clamps `v.x` to at most 355 in magnitude and `v.y` to at most 35, keeping the sign each time. It then returns a Vector2 with the x value negated, divided by `SimpleRegularSpectator.RotFactor`, and that result goes to `RotateSpectator`. The comment above already says the x clamp is yaw and the y clamp is pitch. The names `amount` and `nz` hide this, so you have to read the comment to know which value gets negated. I will rename them to `yaw` and `pitch`. The expressions, the negation and the divisor stay exactly as they are.

This is a pure rename inside a local lambda, so no callers or other files depend on these names. The same readability cleanup is going on elsewhere, such as `maxspd` to `maxSpeed` and clearer names in the minimap input, but those are separate edits. A test should confirm the output is unchanged. For example, an input beyond both caps should still yield (-355, 35) / RotFactor, and a negative input should clamp symmetrically.